The PATCH endpoint for project agent assignments needs its request rules covered by a test. Adding an agent should require a workflow, and removing one should not accept a workflow. Without a test, a regression that lets malformed requests through, with a missing workflow on add or a stray one on remove, could go unnoticed.

The test class already covers routes like the session sign-in. I don't see a test that exercises projects/agentassignments with a bad body. From the cases I want to pin, Action 1 probably means add and Action 2 probably means remove. The controller should refuse an add whose WorkflowId is 0 and a remove that carries a non-zero WorkflowId. I expect both refusals to come back as PreconditionFailed, and the test asserts that status rather than BadRequest. The exact enum values and the check in the controller still need a look before I rely on these numbers.

I build a real session through DirectoryServerCache for "acme"/"jdoe" and issue a token from an AuthorizationTicket with its restore guid, so the request passes authentication and reaches validation. A small lambda sends the PATCH with a JSON body and session: true, which keeps the two cases short. Both cases use UserIds [7], the same user as the ticket. The only thing that varies is the Action and WorkflowId pairing, so each failure can be traced to that rule alone.